The canvas button controller resets `isSoundExitBtnClicked` to false twice in a row in two places: once in its initial flag resets and once in the play-button branch. The duplicates do nothing and make readers wonder whether another flag was meant, so they should go.

In the initial block that clears the button flags, `isSoundExitBtnClicked = false` appears twice in a row, next to `isSoundBtnClicked` and `isMusicBtnClicked`. The play-button branch does the same: it sets `MenuAnim` to 2, sets `isPlayBtnClicked` true and `isBackBtnClicked` false, then clears `isSoundExitBtnClicked` twice before resetting `missionStart`. Writing the same field twice back to back has no effect.

The risk is that a duplicate hides a copy-paste slip where some other flag should have been reset. I should check whether any flag in those groups is left unreset, and only then drop the extra assignment in each place. Since nothing changes at runtime, a test would only confirm that after a play click, `isSoundExitBtnClicked` is false and `isPlayBtnClicked` is true. I'll also fix the "breakes" typo in the doc comment of ButtonControlScript.